Sharing the screen runs the caller's callback before the screenshot is taken. The caller therefore cannot react once the share is actually done, so the menu's spinner gets hidden too early. The callback should run only after the shot has been captured and handed on.

Today `ShareScreen` starts the `Shot` coroutine, which calls `beforeShot` right away, waits for `WaitForEndOfFrame`, and then calls `Application.CaptureScreenshot` into `share.png` under `persistentDataPath` and logs the path. The callback was meant for hiding things before the picture. The menu now uses it differently: it shows a spinner while sharing and wants to hide it when the share is through. Run first, the callback hides the spinner in the same frame it appears, before anything is captured. So I will move the callback after the capture and the log, and rename it `onShared` to match what it now means. I am not adding a second callback, because nothing shown still needs a before-shot hook.

The null check stays. Callers that still pass something expecting it to run before the shot need a look, since their UI would now end up in the picture. `CaptureScreenshot` probably writes the file after the call returns, so "shared" means the capture was requested, not that the file is on disk. A test should pin down that the callback does not fire in the calling frame and fires exactly once after the end-of-frame capture.